On the app-only deals detail screen, things pile up each time the details setup code runs again. Dividers in the product grid get drawn more than once, so they look thicker. Tapping "load deal to club card" can fire the command several times. While scrolling the product grid, item images sometimes flash or land on the wrong tile, because a slow image lookup finishes after its row has been reused. Rerunning the setup should leave the screen looking and acting the same as the first run. Each tile should only ever show its own product's image.

The setup block finds productItemsRecycleView and creates a new SimpleDividerItemDecoration, which it adds at index 0 and keeps in _itemDecoration. It also hooks an anonymous delegate to loadDealToClubCard.Click that runs LoadDealToClubCardCommand. That code path can probably run more than once on the same views, for example on a reload or a retry after the connectivity check. Each run then adds another decoration and another click delegate. An anonymous delegate can't be unhooked, which is why taps stack up. My fix is to remove the previous _itemDecoration before adding a new one. I'll also move the click body into a named method, OnLoadDealToClubCardClick, and do a -= before the +=. Unsubscribing a handler that was never attached does nothing, so the first run is fine. An alternative is a "set up once" flag, but that would also skip rebuilding the adapter, and that rebuild is meant to happen.

In the adapter, binding awaits ImageDownloadHelper.GetObjectFromDatabase and then decodes the bitmap for either newPosition or newPosition + 1. By the time the await comes back, RecyclerView may have recycled that holder for another position, and the stale bitmap overwrites the current one. After each await I'll compare itemView.AdapterPosition with the position being bound and return if they differ. Returning early just skips the stale image; the new bind makes its own request. AdapterPosition can also be NO_POSITION while the layout is pending, and that fails the check too, which is the right result. I still need to check that `position` is the bound position and not the halved `newPosition`.

Tests should check three things. Running setup twice leaves one decoration on the grid. One tap runs the command once. A delayed image lookup for a recycled holder doesn't change that holder's image views.